Saving configurations can silently lose a change. When one collection of saved configurations is flagged as modified while a save is already running, because its flag was checked before the change arrived, the save finishes by clearing every modified flag. That collection is then never written: later saves see nothing to do, and the new entry is lost when the application closes. A change made during a save should be picked up by the next save. A collection that fails to save should still be retried on the next call.

Right now SaveChangesAsync goes through the collections one at a time. For each one it takes _lockObject, reads the flag with GetValueOrDefault, and if the flag is set it queues SaveCollectionToDirectoryAsync. It then awaits Task.WhenAll, and only after that does it take the lock again, set every entry in _modifiedCollections to false and refresh every LastSaveTimestamps entry. The window is the whole await. Suppose CsvDirectories was checked while its flag was still false, and then gets modified and flagged while JsonDirectories is saving. The final loop wipes that fresh flag even though nothing wrote the new entry, so the next SaveChangesAsync skips it.

The root cause is that reading the flag and clearing it happen far apart, and the clear is blanket, not tied to what was actually saved. I want the clear to happen at the moment the collection is queued, in the same operation as the check. TryUpdate(key, false, true) does that: it turns the flag off only if it is currently true, and it tells me whether it did. This probably relies on _modifiedCollections being a ConcurrentDictionary, which I should confirm. Once the flag is cleared at queue time, anything that flags the collection afterwards, even while its own save is running, leaves it true for the next call. At worst that repeats a save, which is harmless. The blanket reset after WhenAll has to go, but the timestamp refresh for every key stays as it is.

I considered two other approaches. One is to clear only the flags of the collections saved in this call, after WhenAll. That still loses a flag set on a collection during its own save. The other is to hold the lock across the whole save, which is not possible with an await inside a lock statement and would also block callers for the length of disk I/O. A version counter per collection would also work, but it is heavier than a compare-and-set on the flag that already exists.

Failure handling changes shape. Until now, a failing save made WhenAll throw, the reset was skipped and every flag stayed set, so the next call retried everything. With flags cleared up front, a failed collection would be forgotten. So the catch block in SaveCollectionToDirectoryAsync has to call MarkCollectionAsModified(directoryName) after it logs and before it rethrows the InvalidOperationException. Collections that saved successfully in the same call stay cleared, which is more precise than before. I still need to check that a string overload of MarkCollectionAsModified exists and uses the same keys as the literals. I also need to check that if it takes _lockObject, the synchronous part of a save that runs inside the caller's lock only re-enters it, which Monitor allows.

The comments have to follow. The note before WhenAll should explain that each flag is cleared when its collection is queued and that a failing collection flags itself again. The timestamp comment no longer mentions clearing. The summary of SaveCollectionToDirectoryAsync should say that a failure re-flags the collection.

A test should recreate the race directly. It can use a messenger that reacts to the information message mentioning JsonDirectories. At that moment, during the JsonDirectories save and after the CsvDirectories flag was checked, it adds a CsvDirectoryModel named "sales" and flags that collection. The test then calls SaveChangesAsync twice and asserts that the stored file for "sales" under CsvDirectories exists. With the old reset, that file is never written.